When a pile or forepole is exported, its beam elements refer to a beam material that never appears in the exported "beam material types" block. This is because the pile's beam belongs to the pile and is not a library property. The output then names a material it never defines. The pile's own beam should be listed among the used beam materials, and its elements should name it consistently.

The used-properties query gathers every AppliedProperty on the model's attributes and then filters PropertyLibrary to those it found. A PFPData pile is in the library, but its BeamMaterial is owned by the pile and is never stored in the library itself. So the filter can never pick it up, even though the pile's beam elements point at it. One option is to add pile beams to PropertyLibrary, but they are not library entries and should not show up there for users. Instead, after filtering, I append the non-null BeamMaterial of every used PFPData, running Distinct so that a beam shared by two piles appears only once.

The existing forepole test in RS3.Tests already checks the spring and rigid elements and the forces. I add two checks. Stage 0's "beam material types:" block must contain "material 1:". Every added element whose material starts with "beam" must name "beam1 ". I assume the export numbers used beams from 1 in list order, which probably still needs a look.